When an Excel sheet's rows do not start in column A (leading empty columns), the Excel import reads the wrong cells for the mapped fields. Mapped column indexes should always count from sheet column A, so field values land correctly however the sheet is laid out.

Right now the row loop starts at excelRow.FirstCellNum and runs while col is below MaxRow, adding each cell to RowValues and storing blank or missing cells as empty strings. Each mapped field then uses its index straight into RowValues. So when a row's first cell is not in column A, everything shifts left by FirstCellNum. The index counts from the row's first cell, not from the sheet column the user mapped. FirstCellNum can also differ from row to row, so one mapping may hit different columns on different rows.

The fix is to start the loop at 0. Leading gaps then become empty strings and RowValues lines up with sheet columns. I prefer this to subtracting FirstCellNum from each index, because the blank-cell handling already keeps positions aligned.

I need to check that MaxRow still bounds reads as the comment about ColumnsList.Count says. A mapped index at or past that count still ends in the catch block. The field-mapping comment needs updating too.

A test should use a sheet whose data begins in column B or C and assert that each field gets the value from its mapped column.